In PvpDataManager.AddFightRecord, the local variable for the attack record we store is named `fuser`. The name suggests a user object, but the variable actually holds the new attack entry, and it is also copied into the defense record sent to the matched opponent. Please give it a name that says what it is. Behavior must stay exactly the same.

AddFightRecord builds a FightRecord from matchData.userInfo: uid as fid, myHero, username, plus the fight seconds, the current time and the win flag. It appends that record to myPvpMatchData.attackRecord. Later the same object is passed to the FightRecord copy constructor to make matchDefenseRecord. The copy gets our UDID as fid and the inverted isWin before it goes to the opponent. The current name `fuser` hides that this object is our attack-side record. That matters because the defense record is derived from it, and a reader could mix up the two. I'll rename it to `newAttackRecord`, which matches the attackRecord list it goes into and contrasts with matchDefenseRecord.

This is a pure local rename inside one method, so nothing outside needs to change. I only have to make sure every use is updated: the field assignments, the Add call and the copy-constructor argument. I'll leave the star/point logic and the defense-record adjustments alone. No new test is really needed. If there is existing coverage, it should still show that the attack record keeps the opponent's fid and the original isWin, while the defense copy carries our UDID and the opposite result.